The code that builds an item's description text refers to the rich-text converter by its short name, FormattedTextConverter. That short name no longer reliably means the converter in Nortavex.Controls, so this code, and similar code for cases, questions and email activities, is probably ambiguous or at risk of binding to the wrong type. Every one of these calls should clearly use the Nortavex.Controls converter. The description output must not change: the same texts merged in the same order, and the same fallback when the variant text cannot be converted.

The function first checks two things: whether the product and its variant are the same, or whether the caption handling is CaptionHandlingIgnoreVariantItem. If either holds, it merges the product description and the customer description into RTF. Otherwise it converts the variant description to RTF, taking the HTML path when IsHtml matches and the BW2 HTML path when IsBW2Html matches. A failed conversion is logged through Portal.Trace.Log, and the remaining texts are still merged. The caption handling sets the order of the merge. CaptionHandlingReplacedItem uses the variant text in place of the product text. CaptionHandlingPlacedAheadOfItem puts the variant text first. Any other handling puts the product text first. Every call goes through the unqualified name FormattedTextConverter.

The unqualified name is the problem. Probably another type with the same short name is now visible through the file's imports, so the compiler either reports an ambiguity or could pick a different converter. The email activity code already declares its merge-options variable with the full name Nortavex.Controls.FormattedTextConverter.MergeOptions, which suggests that full qualification is the intended form. I could add a file-level import alias, or drop whichever import brings in the clashing name. Full qualification is more local and easier to review, and it matches the other call sites, so I am using it even though the lines get longer.

Only the type references change here. The argument lists stay as they are: the two True flags on MergeRtfContent, Nothing passed to ConvertHtmlToRtf, and the CStr on customerDescription. The try/catch around the variant conversion also stays, so a failed conversion still drops the variant text and keeps the rest, as before.

The same qualification goes into the other call sites: the ConvertToHtml calls for case remarks and question remarks, and the MergeHtmlContentAfterText calls for email activities. The email code also switches its merge options from ReplaceWhitespace to None. That is a behaviour change of its own, and I will review and test it separately. I still need to search the whole project for any remaining unqualified uses. For tests, I want the merged RTF for each caption-handling branch pinned down, including the case where the product and variant are the same. I also want a variant description whose conversion throws, to confirm the result still comes back and matches what the catch path produced before this change.